The SingleSurvey form code no longer compiles against the map engine and ship layer this build uses. The survey-status refresh calls a ship-layer method that isn't available here. Three unused dongle-check helpers and the toolbar setup also depend on members this build lacks. I want the form to build again while keeping the survey-status repaint and toolbar layout working.

Today the survey-status refresh checks `CurrentDisplayConfig.ShowSurveyStatus`. When it is set, it calls `shipLayer.AddBoatPic()` and then invalidates `chartLayersViewer`. The ship layer we now use probably has no `AddBoatPic`, so that call breaks the build. What the refresh really needs is for the ship layer to repaint, so I'll call `shipLayer.Invalidate()` instead. That keeps the comment's contract: when the flag is off, the chart is left alone and no repaint is requested.

The dongle-check methods `checkDogTick`, `initeCheckDog` and `realtimeCheckDog` are written against another ship layer and survey state. They use `StartRipple`, `UpdateSurveyState` and `OnCheckDogSucceeded`. Nothing calls them, because the only starter is `InitDevices`, and that is already out of this build. So I'll fence each one under `OTHER_MAP_ENGINE` with a note saying why, rather than porting or deleting them. I'm not changing what they do.

The same goes for `setDefaultMode`. Here `toolStrip1` is a plain ToolStrip, so `ValueWidth` and `ShowTitle` get the same fence. `IsVertical` becomes a check on `toolStrip1.Orientation`.

The check that matters is a clean build without the symbol defined. With `ShowSurveyStatus` on, the ship layer and chart should both repaint. With it off, neither should.